Three gizmo bugs in the level editor. Pressing X cycles the XZ grid even when nothing is being grabbed or dragged, so it changes the grid by accident. Snapped rotation steps by the translation grid size instead of the rotation grid. While dragging, the gizmo's position lags behind what the blocks receive. Each should work as users expect.

Three separate faults sit in the gizmo handler. The X key calls CycleGridXZ whenever the keyboard is in use and flag is false, even when no gizmo interaction is happening. I'll add a check on isGrabbing or isDragging so the shortcut only works while moving something. In rotation, once num2 reaches gridAngle, DoRotate is given grid, which is the translation step. The comment there already says the value should be the grid step. gridAngle probably comes from gridR, so I'll pass 1f / gridR. I still need to confirm that gridR stores a divisor and not degrees.

In translation, DoTranslate correctly gets only the per-frame change, vector2 - rememberTranslation. SetMotherPosition also subtracts rememberTranslation, though, and it sets an absolute position from motherOrigin. That keeps the mother object near motherOrigin plus one frame's change, not the full offset. The mother should go to motherOrigin + vector2, while DoTranslate keeps the change since last frame. Tests should check that X does nothing when idle and cycles while dragging. They should check that one rotation snap equals the rotation grid step and not the position grid. They should check that after a multi-frame drag the mother and the blocks end up at the same cumulative offset, even when Y is locked.